On the rendered page of this cash report, each label does not reliably sit next to its own figure. "Abertura" should be followed by 30,00 and "Suprimento" by 20,00. "Total Dia" should be followed by 185,00 and "Total Líq." by 190,00. A reader needs to see, on the printed line, which value belongs to which label.

The test already checks the values of single texts. "Text24" prints 190,00, and "Text62" and "Text67" print 235,00. That shows the figures are computed correctly, but not where they land. A label can sit beside the wrong number, or on a different line, and those checks still pass. The fix for this report is probably the same as in the sibling reports: set band heights and put labels and figures in shared columns and rows. Those layout values belong in the report's own setup, and I still need to check which texts are involved there. This test file only needs to pin down the outcome.

The test should read the first rendered page as text with StiPreviewForm.PageText from Stimulsoft.Report.Engine, split it on "\r\n", and assert that whole lines exist. One line should start with "Abertura.....:   30,00   Suprimento:   20,00". Another should start with "Total Dia..:    185,00   Total Líq..:   190,00". Using StartsWith with the exact spacing locks in both the order and the alignment. It also catches the confusion the comment warns about: supply shown in place of opening, or net shown in place of the day's total.